In the form's save routine, the key that `Gerenciador.SalvarIpe()` returns is held in a variable called `aux2`. That name says nothing about what the value is, so the code that saves subjects and publications against it is hard to read. The variable should carry a name that says it is the saved document's identifier. Behavior must not change.

At the moment, `Gerenciador.SalvarIpe()` runs first and its result goes into `object aux2`. The comment above that call already explains that this key links every subject and publication saved afterward to the document. The same `aux2` is then passed into `Gerenciador.SalvarAssuntos` inside the `dgvAssuntos` loop and into `Gerenciador.SalvarPublicacoes` inside the `gridPublicacao` loop. The only problem is the name. `aux2` hides the fact that the value is the document's key, so someone reading either loop has to scroll back up to learn what is being passed. I'm renaming it `idDocumento`, which matches the domain terms used around it, such as `_documento`.

I'm leaving the type as `object`. Changing it to a concrete type would need me to check what `SalvarIpe` returns and what the two save methods accept, and that is outside a rename. The change is local to this method: the declaration plus the two call sites. Before I finish, I should make sure nothing else in the method still refers to `aux2`, and that no other local called `idDocumento` already exists there. Since nothing changes at runtime, no new test is needed. Saving a document with subjects and publications should still link them exactly as before.